The LoadTypePropertiesType enum mixes naming styles. Some shade and blind members carry extra words, such as QSRollerShade, QedShadeLoad and VenetianBlindLoad. Those names don't match the properties classes they tag, which confuses readers. The enum should use one consistent short name per load type, and every place that switches on the enum should keep working.

In the DTO conversion switch, the case for QS shade properties is keyed on LoadTypePropertiesType.QSRollerShade, but the comment under it already says it reads QSShadeLoadTypeProperties. The member name is a leftover that doesn't match the class. The same drift shows up elsewhere: QedShadeLoadTypeProperties returns QedShadeLoad and the venetian blind properties return VenetianBlindLoad. I'm renaming these to QSShade, QedShade and VenetianBlind rather than adding aliases next to the old names, because duplicate members would keep the ambiguity alive. In this file I only change the case label and its banner and inner comments. The body that builds QSShadeLoadTypePropertiesDTO stays as it is.

The old members sit in the unnumbered part of the enum, so their ordinal values can shift when the enum is rearranged. Any persisted integer values need a check. Other switches and serializers that use the old names also need updating. A test should confirm that a QS shade properties object still maps to QSShadeLoadTypePropertiesDTO.